In Telvelia, matching the last pair shows the result panel, but the game still counts as running. Its menus stay in the in-game state instead of the stopped-game menus, and a card show started at game end can end up hidden behind the game picture. Separately, restoring from maximized leaves the picture at the wrong size. Both should behave properly.

Today the "フォームマウスイベント処理_GameEnd" branch only looks at pゲーム終了時の自動実行モード and starts a card show, スイスイ, or nothing. It never clears ppゲーム実行中 or marks the game as cleared. The end-of-game events for timer 5540 and the start/stop menus are also never raised, so the menus and the picture stay as they are during play. Urouro already does these steps at its own game end. Instead of routing through the stop menu handler, which would probably hide the result panel, I set ppゲーム実行中 to False and ppゲームクリア状態 to True myself. Then I raise MakeEventタイマーのオンオフonスイスイonff(5540, False) and MakeEventゲーム開始と停止(False, ""), all before the auto-run mode runs. That ordering puts the card show on a stopped game, so the game picture should not cover it.

For maximize, ⅩForms_最大化_標準化_メニュー操作 changes the window size but nothing re-lays out the picture. Calling frmMain_ResizeEnd afterwards fixes that.

Tests should cover several points. After the last pair with mode 3, ppゲーム実行中 should be False, mn1gameゲームクリア should be disabled, and the card show and スイスイ menus should be available. With mode 1, pctメイン should be hidden while the show runs. After maximizing and restoring, the picture's image should match the client area below pctメイン.Top.